The AI agent configuration carries AiHub ids only for some agents: the KSeF ones and, probably, the termination agent. There is no setting for the HR alert agents (contracts, health checks, tax, ZUS), the payment voice and settlement agents, or the client profile agent. There is also no setting for which AiHub tenant the terms of use are read from. The ids should be configurable like the existing ones, with sensible defaults, so each deployment can point these agents at the right AiHub entries without code changes.

The configuration class exposes string properties such as QualifyKsefInvoiceAgentId and gives them defaults in the constructor, for example "optima-ksef-invoice-qualifier". It also defaults HttpTimeoutSeconds to 100. The newer agents have no such properties. So whatever resolves their ids, probably KnownAiAgentExtensions.ResolveId, has nothing configurable to read. The terms-of-use lookup in AiAgentsTermsService likewise has no tenant setting to use.

I'll add one property per agent: HrContractAlertsAgentId, HrHealthAlertsAgentId, HrTaxAlertsAgentId, HrZusAlertsAgentId, PaymentVoiceAgentId, PaymentSettlementAgentId and ClientProfileAgentId. I'll also add a TenantSlug property. Each gets a default in the constructor next to the others. A single dictionary keyed by agent would be more compact. It would break the existing pattern, though, and it would probably complicate how these settings are bound and overridden. For the defaults I follow the naming the termination agent already uses: "optima-" plus the agent name its telemetry reports, giving "optima-hr-contract-alerts" and so on. TenantSlug defaults to "optima". I'll put a short comment on that convention so future agents stay consistent.

The class itself is only the first step. ResolveId needs mapping entries that return each new property for the matching known agent. AiAgentsTermsService has to read TenantSlug instead of a hard-coded value, if it currently has one; that still needs a look. A test should pin down three things. A fresh configuration returns the documented defaults. ResolveId maps each new agent to its own property, with no copy-paste mix-ups between the four HR ids. An overridden id or tenant slug is actually used.